In the DirectoryFileSearch window, the two status labels under the search controls, label4 and label2, clip their text. The bottoms of letters and descenders get cut off. Both labels should show a full line of text cleanly, with nothing cut off vertically.

Both labels sit at y=186 and are only 14 pixels tall: label4 is 440 wide and label2 is 430 wide, anchored top, left and right. Both have AutoEllipsis set. At the form's font, a 14-pixel-high label is shorter than one text line, so glyphs are clipped at the bottom. AutoEllipsis handles horizontal overflow well, but it does nothing for a box that is too short. Turning on AutoSize would fix the height but conflicts with the ellipsis behaviour and the fixed widths, so I'll set the size explicitly.

I'll raise both labels to 18 pixels high and move them up from 186 to 184. That way they grow a little in each direction rather than only downward. Their x positions, widths and anchors stay as they are. Before settling on this, I still need to check that the extra pixels don't overlap whatever control lies directly above or below y 184–202. A visual check at normal and high DPI should confirm that descenders such as "g" and "y" render fully and that long paths still end with an ellipsis.